Two methods carry local variables that add nothing: a flag set only to return true, and a temporary holding a template name just before it goes into the result list. They clutter the code and may trigger compiler warnings. Please tidy them away without changing what either method returns or how it behaves.

The method that reads the start time and audio settings from the GUI declares a SettingsChanged flag as false, never reads or changes it along the way, and sets it to true just before returning it. So it always returns true, and the flag only hides that. I'll drop the flag and return true directly. I'm not making the return value meaningful (for example, comparing against previous settings), because callers probably rely on the current always-true result, and this is a cleanup, not a behaviour change.

In the template loader that reads LogTemplates.txt from the application path, the loop extracts the NAME tag into nametag and immediately adds it to retval. Nothing else uses nametag, so I'll pass the ExtractTag result straight to retval.Add and remove the declaration. The order of the calls stays the same, so the returned ArrayList has the same names in the same order, and the loop still ends when ExtractAndRemoveTag gives back an empty string. No other code needs changing. A test only needs to confirm that the settings method still returns true with the ref outputs filled in, and that the loader returns the same name list.